The device model source files in ZenbeFen.Components.CoDIA.DeviceModel pull in many CoDIA namespaces they no longer use. This clutters the headers and ties the files to framework namespaces they do not depend on. Each file should import only what it actually needs and still compile as before.

This file imports a long run of CoDIA namespaces. EDDParseTable, Infrastructure.Conditions, Extension.DeviceModel, Extension.Conditions, DataObjectReferences, and the Fieldwidget and PresentationObjectBase sub-namespaces of BaseModules are probably unreferenced by anything in the body. The file keeps using System.Drawing, Services, Localization, the BaseModules root, ListItem and the Font alias to the EDD Font type. The alias stays exactly as it is, so it still resolves Font ahead of System.Drawing.Font. The same cleanup applies to the sibling DeviceModel files, including DatasetSessionOnlineMenuContainer, which derives from CDIOnlineSessionBase.

I only drop directives I can confirm have no referenced types, and I don't touch code. The risk is subtler than a missing type. A removed namespace may supply an extension method, or its absence could change which overload or type name binds. I still need to check that no name becomes ambiguous or rebinds. The test is a clean build of the project with no new errors or warnings, plus the existing behaviour tests passing unchanged.